The bill print format is hard to read and doesn't match the style the rest of the billing code is moving to. Several checks are crammed onto one line with no braces. The company phone line is built with a LINQ one-liner. The discount label is assembled with an inline conditional inside a string. I'd like this code written out plainly, with every condition braced and each case spelled out, so it's easier to follow and safer to edit. The printed bill must not change: the same lines, the same labels, in the same order, for every combination of inputs.

Today the receipt builder mixes two styles. Centre and Wrapped use single-line ifs: an early return on empty text, a jump to Wrapped when text is longer than ReportWidth, and a trailing Left for the leftover line. The header prints the company phones by joining CompanyPhone1 and CompanyPhone2 with ", " after a Where filter drops the empty ones. The customer name and mobile, the points-redeemed amount and the points-earned line are all one-line ifs. The discount line puts a conditional expression inside a string concatenation so the percentage appears only when DiscountPercent is nonzero. None of this is wrong. It is just dense, and it differs from the braced, step-by-step form the companion billing screen is being moved to.

The work is purely about form, so the bar is that the output stays byte-for-byte identical. For the braces this is mechanical: each single-line if becomes a braced block with the same condition and the same call, and nothing in the order of appends changes.

The phone line needs more care. I'll start with CompanyPhone1. If it is empty, I take CompanyPhone2 instead. Otherwise, if CompanyPhone2 is non-empty, I append ", " and the second number. I checked the cases against the join. Both set gives "a, b" either way. Only the first set gives "a". Only the second set gives "b". When both are empty, the join gives an empty string, while the new code passes CompanyPhone2 through, which is null or empty. Centre already returns early on string.IsNullOrEmpty, so both cases print nothing. I could keep the join and only reformat it, but an explicit branch reads closer to the rest of the file and drops the array-and-lambda allocation for two fields.

For the discount, I'd rather split the cases than nest a ternary. When both DiscountAmount and DiscountPercent are nonzero, it prints "Discount (" plus the percent formatted "0.##" plus "%)". When only the amount is nonzero, it prints plain "Discount". Both pass the negated DiscountAmount, as now. The existing comment about amount-only discounts carrying DiscountPercent 0 still holds and stays above the block. One edge case: a nonzero percent with a zero amount must still print nothing, and the first condition requires both, so that holds.

Once Where is gone from this method, System.Linq may no longer be used in this file. I need to check the other methods before removing the using, because a leftover import is harmless but a missing one breaks the build. The other billing pieces are getting the same treatment in parallel: braces around single-line ifs and request objects filled field by field. So nothing here depends on them, and no callers change, because no signatures or public fields move.

A test should fix the printed text rather than the structure. It should print a bill with both phones, with only the first, with only the second, and with neither. It should also cover a percentage discount, an amount-only discount and no discount, and show that the header line, the "Discount (x%)" or "Discount" label and the omitted lines all come out as before. It is also worth covering a customer with no name or mobile, zero redeemed points, and zero points earned, to confirm those lines are still skipped, plus one address longer than ReportWidth to confirm it still wraps.